The quick-action test for creating a new Contact from an Account only checks that the parent Account link is filled in. It does not check predefined field values configured for the quick action, such as a literal Title. That behaviour can break without anyone noticing, so the test should cover it. The setting must not leak into other tests.

Today the test opens the Account view, picks "New Contact" from the toolbar actions and asserts that the NEW CONTACT page contains the tap entry for the parent account. It then checks the required-field prompt and confirms that the saved Contact's AccountId matches. Nothing configures or checks predefined fields for the quick action.

I'll set pulsar.~auto.QuickActionPredefinedFields.Account.NewContact before the try block. It holds JSON that maps Title to the literal value "Buyer". I'll keep the NEW CONTACT page text in a local variable so I can assert both the account tap and "entry: Buyer" against the same page, instead of waiting twice. In the finally block, next to QuickActions(false), I'll reset the setting to an empty string so later tests start clean even if an assertion fails. A literal value is the simplest case to pin down. Field-reference mappings would probably need their own test. Whether an empty string fully clears the setting is something I still need to check against how Set is handled.